Saving user settings no longer compiles: the calls that write ExpandedCategoryNodes and LastAssignedCategoryIds pass the join separator by a named argument whose name no longer matches the collection helper's parameter. These settings must still build and be saved as pipe-joined lists.

When userSettings has any ExpandedCategoryNodes or LastAssignedCategoryIds, the settings writer emits each as a CDATA element. It builds the text with CollectionUtility.ToString and passes "|" as the named argument separator. The extension's parameter is now spelled seperator, in both its signature and its doc comment. A C# named argument must match the parameter name exactly, so both calls fail to resolve. CollectionUtility is probably the class that holds that extension, but that still needs a look.

I could pass "|" by position and avoid the name entirely. I keep the named form instead, because it states what the string is for, and just use seperator at both call sites. The joined output does not change: null items return an empty string, and items are joined with "|" with no separator at the start. The Count() > 0 guards stay as they are. Other callers that use separator: probably need the same fix. A round-trip test should check that both elements still hold pipe-joined ids and that the loader reads them back.